On the My Tasks screen, picking a sort option sometimes does nothing, because sorting only works when the picker shows exactly the expected English labels. The list of sort options is also not raised as a change to the UI when it is set. Opening the screen more than once seems to reload tasks several times for a single filter change. If a reload fails after a filter is picked, the loading popup stays up and no message appears. Sorting, reloading and error reporting should work reliably whatever the option labels say.

Right now `LoadTasks` sorts by matching `SelectedSortOption` against hard-coded strings such as "Next Due Date" and "Quantity Overdue". If the labels in `SortOptions` are ever localized or reworded, the switch matches nothing and the list stays unsorted with no sign of failure. `SortOptions` is also an auto-property with a private setter, so setting it never notifies the view, and a binding probably stays empty if the options are assigned after binding. I want sorting tied to the option's position instead, using `Array.IndexOf` over `SortOptions`, and 0 through 3 mapped to next due, oldest due, due count and overdue count. That keeps one source of truth for the labels. It does rely on the order of the array, which I need to check where `SortOptions` is filled. If `SortOptions` is null I use an empty array, so IndexOf returns -1 and no case runs. An unknown selection does the same. I'll give the property a backing field and `SetProperty` so it notifies.

`Load` adds `MyTasksViewModel_OnFilterSelected` to `OnFilterSelected` each time the asset lists load. If `Load` runs again, say each time the page appears, the handler stacks up and one filter change fires several `LoadTasks` calls. Taking the handler off just before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing.

The handler is `async void`, so an exception from `LoadTasks` can't be caught by any caller and may crash the app. I'll wrap it in try/catch, hide the loading popup and show `ex.Message` through `_alertService.ShowError`, the way the load path already handles errors. Tests should cover: each index sorts by the matching field, a null `SortOptions` leaves the order alone, calling `Load` twice still gives one reload per filter event, and a throwing `LoadTasks` hides the popup and shows the error.